Lock box items in the bag don't give the player a proper opening experience yet. Using a lock box from the role bag should open a box window that shows every cell of that box's reward pool (the lock box pool data defines 25 cells). Pressing open should spin a highlight across the cells on the client and stop on the awarded cell, which is then shown as the reward. After that, the button reads "繼續開啟" so the player can open another. The window must close cleanly. This should behave like the existing weal box flow.

The weal box path already works from the bag. Clicking the item, pressing useBtn and then the close buttons opens and closes UIWealItem, and the existing test covers that. A lock box (item index 17, 6, 1, 1) needs its own window, UIWealBox. Its grid is filled from welfarelockbox.txt, so the rewards container should end up with 25 children. It also needs a separate reward slot, a UIPropItem, that holds the awarded item once the spin stops.

I'm keeping the spin animation on the client. The server, or whatever decides the award, only reports the result, and the light runs over the cells until it lands on that index. Only after the landing does the reward slot get its mItem and the open button label switch to "繼續開啟". Setting the reward before the animation finishes would spoil the result, so the order matters. I still need to check how the item's tip routes to UIWealBox instead of UIWealItem, probably by box type. The pool table loader and the open request also have to be wired up.

The test should go through the real UI the way the weal box test does. It opens the bag, uses the lock box, and checks that UIWealBox opens with 25 reward cells. It then clicks openBtn, waits up to 15 seconds for award.mItem to become non-null so the spin has time to finish, and checks the button label. Last, it closes both windows and confirms neither is still open.